The private fields in the bomb explosion controller have names that hide what they hold. `_period` is really a count of physics steps since the explosion was set up. `enemies` holds every destructible object already damaged, not just enemies. Please rename both so the names say what they do. Behaviour must stay exactly the same, because this is only a readability cleanup.

BombExplosionController has two private fields with misleading names. `_period` goes up by one in every FixedUpdate and is set back to zero in SetSettings. Boom uses it to stop dealing damage once it is above 10, so it is a count of fixed physics steps since the explosion was configured. `enemies` is a HashSet of DistructableObject. It is cleared in SetSettings and makes sure each object inside the trigger takes damage only once. Anything with a DistructableObject component ends up in it, enemy or not. I'll rename them to `_fixedSteps` and `_hitObjects`. Those names match the existing summary comment on the set and the comment in Boom about "the first physics steps". I'm keeping the fields instead of replacing the counter with a timestamp. A time check would change how the cutoff behaves if the fixed timestep changes, and that goes beyond a rename.

Both fields are private, so every use should be inside this class: the declarations, FixedUpdate, SetSettings and Boom. I'll still search the project for anything that reaches them by name, such as reflection or serialized data. Nothing in the logic should change. The `> 10` threshold, the reset and clear on each spawn, and the null check before adding all stay as they are. A test should show that an object inside the trigger takes damage once per spawn and none after the step cutoff, and that a respawned explosion can damage it again.